The parameters of the DistanceBothDirections overloads are named inBack and inFront. Those names suggest a fixed order, but the method exists because the order is unknown. That misleads callers and readers. The names should be neutral and match what the methods document.

Both DistanceBothDirections overloads take their arguments as inBack and inFront. The comment above them says we don't know which is in front and which is behind. The summary says the method tries both orders and that a negative result means the first argument is actually ahead of the second. The body already works that way: it calls distanceHelper in both orders and stores the results in locals named aMinusB and bMinusA. So the parameter names are the only thing contradicting the behaviour. A caller reading the signature could reasonably think the order must be right, or that a negative result is impossible.

I'll rename the interface overload's parameters to a and b, matching the local names. In the Vehicle overload I'll use vehicle and location, which say what each argument is. This is a rename only, and the logic stays identical. C# allows named arguments, so any caller passing inBack: or inFront: would break; I still need to search for that. Tests should need no change, since behaviour is unchanged.